The DDP discovery code hard-codes its network settings in several places: the client port 62976 for the IPv4 broadcast and IPv6 targets, the local bind port 62992 for each adapter, and the multicast group "ff02::1", which is written out three times. These values are also defined centrally for the rest of the library, so a change there would not reach this code, and the copies could drift apart. This code should take the ports and group address from that one shared definition, and discovery should behave exactly as it does today.

The setup routine builds two send targets. One is a broadcast endpoint on port 62976. The other is an IPv6 endpoint to the link-local all-nodes group ff02::1 on the same port. It then walks `localiplist`, skips loopback addresses, and binds a `UdpClient` on each address at port 62992. IPv4 clients get a receive thread right away, and IPv6 link-local clients are kept for later. The later pass joins each IPv6 client to ff02::1 before starting its receive thread, and the shutdown path drops that group before closing. So the group address string sits in three places, and the two port numbers sit in three, all as bare literals.

The need is plain consolidation. Other parts of the library probably already read these values from the shared constants class `Contast`, where the names look like `DDPClientPort`, `DDPServerPort` and `DDPIPV6MultiCastAddress`. As long as this code keeps its own literals, any change to the protocol ports or the group has to be found and repeated here by hand. Missing one site would leave discovery sending on one port and listening on another, or joining one group and dropping another. The join and drop pair matters most, because both must parse the same string.

I will replace each literal with a reference to those existing constants instead of adding local fields or a private constant block in this class. A local copy would fix the repetition inside the file but would still be a second source of truth next to `Contast`. Before relying on them, I need to confirm that `DDPClientPort` really is 62976, `DDPServerPort` is 62992, and the multicast constant is the text "ff02::1". If any of them differs, this stops being a pure refactor and changes what goes on the wire. I am keeping the `IPAddress.Parse` calls at each site rather than caching a parsed address. That keeps the edit small and behaviour identical, including where a parse exception would surface.

While in these loops I will also drop the `LocalIPClass` variable, which only aliases the loop variable `ip` and adds nothing. Both loops will use `ip` directly for the loopback check, the bind endpoint, the address-family test and the `IsIPv6LinkLocal` test. The logic stays the same. Loopback is still skipped, only IPv4 addresses clear `isOnlyIPv6`, and link-local IPv6 clients still go to `UdpListv6`. The comments that mention 62992 and ff02::1 will become slightly stale once the numbers live elsewhere. They still describe the meaning correctly, so I will leave them unless the constant values turn out to differ.

For testing, the key point is that nothing observable changes. A test, or a check with a socket inspector, should show each non-loopback adapter still bound on the same local port. It should show discovery packets still going to the broadcast address and the IPv6 group on the client port, and each link-local IPv6 socket joining and later dropping the same group. A small assertion that the three `Contast` values equal the old literals would catch any later mismatch early.